The logging setup still gets its trace directory from `CommonAlvelioData`. The shared constants have been renamed to `CommonHeimdalData` across the utilities library, so this file no longer matches. The logging setup should use the renamed holder so the project builds and trace files keep landing in the same trace directory.

Right now the logging helper resolves `CommonAlvelioData.TraceDirectory` in two places. The first is a static `DirectoryInfo` that is created once when the type initializes. The second is where the file appenders get their paths: the appender named "DebugLogger" gets a `debugging_` prefix on its file name, and every other appender uses the plain log file name. The shared constants holder is being renamed to `CommonHeimdalData` everywhere, including the zip-traces code, the debug flag keys, the DNS bind address and the WMI timeout. So the old name here probably stops compiling.

I'll only swap the holder name and leave the appender logic alone. The debug/non-debug split and the console branch stay the same. The things a test should check are that both appender kinds still resolve under `CommonHeimdalData.TraceDirectory` and that the static `Dir` initializes without throwing. Any remaining `CommonAlvelioData` references elsewhere still need a look.